The cart-line persistence code in the commercial business layer puts an explicit `(object)` cast in front of every parameter value it assigns to `acessoDados.Parameters`. This happens in the insert and update paths for cart lines and for the product-type lines. The casts add noise, make the blocks harder to scan, and hide which field goes into which parameter slot.

I want these assignments cleaned up so each one reads as a plain value going into its parameter. Nothing stored in the database should change, and the balance check, the messages and the parameter order should all behave exactly as they do today.

Several methods build a `MySqlParameter` array on `acessoDados.Parameters` and then fill it by index. One set comes from `linhaCarrinho` (PRODUTO, QUANTIDADE, IVA, TOTAL, CODIGO, PRECO, IDCARRINHO), one from `ClienteFacturaDTO` (IDUSUARIOFACTURA, CLIENTEID), and the rest are the local values `Doc`, `id_OrdemServico`, `ID_TECNICO` and the literal "PRODUTO". Every assignment goes through an explicit `(object)` cast. Right after the assignments comes the check `DTO_pagination.Cartaosaldo < this.linhaCarrinho.TOTAL` together with `leitorConfiguracoes.Bool("POSPreferenciaCARTAO")`, which shows "O Cliente nao tem saldo!" and returns before the write.

The casts do nothing. `MySqlParameter.Value` is typed as `object`, so the compiler already converts each right-hand side to `object`. Value types such as decimals and ints get boxed, and reference types such as strings are simply widened. Writing the cast by hand produces the same IL, so removing it can't change what the driver receives.

I could also restructure these blocks, for example by building each parameter with its value in the constructor or by sharing a helper across the four near-identical sections. The duplication suggests it. But that would change how the arrays are built and could shift indices or parameter types, which is more risk than a readability cleanup warrants. I'm keeping the `new MySqlParameter(name, MySqlDbType...)` declarations and their order exactly as they are and only dropping the casts. That way the index-to-name mapping, such as slot 9 for @ORDEMSERVICO and slot 10 for @ID_TECNICO, stays easy to check against the declarations above it.

There are a few edge cases to consider. A null string field like `ID_TECNICO` or `CODIGO` was a null `object` before and is still a null `object`, so null handling in the driver doesn't change. The literal "PRODUTO" goes into @TIPO as the same string either way. If any of the `linhaCarrinho` properties are nullable value types, implicit boxing behaves the same as the explicit cast: a null `Nullable<T>` boxes to null. So there's no difference there either. I'm leaving the balance comparison, the configuration lookup and the early return exactly as they are. Whether that check ought to compare the whole document rather than a single line's TOTAL is a separate question, and this cleanup doesn't touch it.

Nothing outside these methods needs to change. The parameter declarations and the data-access calls that follow keep their current form. I still want to scan the rest of the file for any other `(object)` casts on `Parameters[...]` so the style ends up consistent, but the four blocks here are the ones that matter.

A test should confirm that nothing changed. For the insert path with an order-service id and technician, the product-line insert with TIPO "PRODUTO", the second insert path, and the update by IDCARRINHO, the parameter values after assignment should equal the corresponding `linhaCarrinho`, `ClienteFacturaDTO` and local values at the same indices. That should hold with nulls in the string fields too. Another case should set `POSPreferenciaCARTAO` on and `Cartaosaldo` below `TOTAL`, and check that the message still appears and no write happens, which shows the cleanup left the surrounding control flow alone.